ChartTests keeps its own private copy of the message-pumping helper. It waits for a condition for at most 20 seconds, then pumps a little longer. ViewerTests already has the same routine, and its comment explains why the extra pumping exists: whatever the loading thread still hands over to the UI thread must get to run. Two copies can drift apart, so a fix to one could silently miss the other and leave the chart tests less reliable. The chart tests should use one shared helper, and their behaviour should not change.

ChartTests has a private Shared PumpUntil. It loops on Application.DoEvents with a 10 ms sleep until the condition holds or 20 seconds have passed. After that it runs 20 more DoEvents/sleep rounds. ViewerTests declares a PumpUntil with the same signature and the same 20-second limit. Its doc comment gives the reason for the trailing pump: whatever the loading thread still posts to the UI thread gets to run. I expect the bodies to match beyond the first loop, but I haven't compared every line. I need to check that ViewerTests still does the 20 trailing rounds, so the chart tests keep exactly the waiting they rely on.

Both copies cannot stay, so I have to choose where the single one lives. I could create a new shared test-helper module, but that adds a file just to hold one method. The smaller step is to make ViewerTests.PumpUntil Friend instead of Private and delete the duplicate in ChartTests. Friend is enough because both test classes are in the same assembly, and the helper does not become part of any public surface. The cost is that ChartTests now depends on ViewerTests for a utility. For test code I accept that, and the helper can still move later if more callers show up.

Every call in ChartTests then becomes ViewerTests.PumpUntil. There are several. ShowLoadedViewer waits for IsOpen and not IsLoading. The zoom test pumps once after the zoom menu item runs, before the X display is opened, and once after each XFlush in the step loop. The cursor test pumps after form.Location is set and again after Cursor.Position moves. The calls with Function() True rely on the trailing pump rounds, because their condition is already true and the first loop ends at once. That is why it matters that the shared copy keeps that tail. The signature is the same, so only the qualifier changes at each call site. I also need to search for any other unqualified PumpUntil left in the file. Without the local definition, such a call would fail to compile, which at least makes it easy to find.

No new test is needed, because this only changes structure. The existing chart tests are the check. ShowLoadedViewer still asserts IsLoadSuccess, and the pixel and cursor tests should pass exactly as before, with the same waiting behaviour as the removed copy.